When someone registers through the account registration page with a ReturnUrl that points at another website, the new user is signed in and then sent off our site to that address. Registration should only ever return people to a page on this site. A local return path like /About.aspx should keep working. Any other destination should send the user to the site's home page. That way a link into our registration form can't hand our users to an unrelated site.

After `FormsAuthentication.SetAuthCookie`, the registration handler takes `RegisterUser.ContinueDestinationPageUrl` and redirects to it. It only falls back to "~/" when that value is null or empty. The value is probably filled from the ReturnUrl query string, so whatever a link supplies, including an absolute URL to another host, is where the user ends up. I want to keep the existing fallback and widen the condition that triggers it. I'd rather accept only forms I can recognise as local than try to list the bad ones. So the value must start with "~/", or start with a single "/". It must not start with "//" or "/\", because browsers can read both of those as a host name rather than a path. Since `&&` binds tighter than `||`, the expression reads as "~/" or (root-relative and neither of the two host-like prefixes), which is what I intend. Anything else, such as "http://…", becomes "~/".

For the test, the `Register` helper in `SiteTests` gets an optional, already-encoded return URL that defaults to the current "%2fAbout.aspx". That way the existing About.aspx assertions keep covering the local case. I add a registration with an encoded "http://example.org/" return URL and assert that the final request URI is exactly the site root. The test is renamed to say the user stays on the site.